Part of the game's test suite drives internals instead of playing the game. It spawns into a bare arena, feeds fake axis input, or calls configuration methods directly. Tests should act as a player does, through real screens and the guide stage, so they catch what players actually hit.

This test file has a test, GameConfigurationChangesAreSavedOnlyWhenUpdated. It resets the data folder with TestSetup.FreshDataFolder, then calls ChangeMusicVolume and UpdateGameConfiguration on GameSystem.Instance. It reads the saved GameConfiguration back through GetPlayerPrefs to check that volume is stored only after an update. It also ends with volume 4 saved and never checks it. It never touches a screen. Across the suite I am moving to a model where tests play: the player tests go through Play.ToGuideStage, the on-screen Joystick and DodgeButton, and the monster tests use the real map in place of hand-built walls. The menu file already checks that option changes reach saved data through the GameOptionWindow, by comparing against Saved() before its ConfirmButton is clicked.

I could rewrite this test to go through the options window. But that probably repeats the UI-driven option test that already exists. So I drop it instead of keeping a second, API-level copy. No other change is needed in this file. The pause-event test above it stays as it is. I still need to check that the option-window test asserts the saved value after confirm, since that is now the cover for configuration saving.